The event handlers for the price-range combo box and the two "online" buttons still carry default designer names (comboBox2_SelectedIndexChanged, button3_Click, button2_Click). They no longer match the renamed controls cbPriceRange, btnShowChart and btnShowDetails. That makes the form code hard to read and easy to mis-wire. Each handler should be named after the control it serves, with no change in behavior.

Right now the designer file wires cbPriceRange.SelectedIndexChanged to comboBox2_SelectedIndexChanged. It wires btnShowChart.Click to button3_Click and btnShowDetails.Click to button2_Click. The controls were renamed at some point, but their handlers kept the generic names. Someone reading the code-behind sees button3_Click opening the Yahoo chart URL and has to trace the designer to learn which button that is. The fix is a plain rename that follows the Visual Studio convention of control name plus event name. I'm not adding wrapper methods or new handlers, because keeping the old names alongside would leave the same confusion in place.

The method declarations in the code-behind and the subscriptions in InitializeComponent have to change together, or the build breaks. Their bodies stay exactly as they are: the "Custom..." check, and the vLastSelected null guard before Process.Start. I should still search the project for any other references to the old names, such as a direct call to button2_Click, which probably don't exist. For testing, the form has to compile. Selecting "Custom..." in the price range should still toggle the custom fields, and each button should still open its matching URL.